There is no test today for joining a random online game when no room exists to join. In that case the game creates a room itself. That room must stay open and visible so a stranger can find it and join. Once the stranger names the battle, it must load locally. This needs automated coverage so regressions in the matchmaking fallback are caught.

The existing tests drive the menu through Game.Click and simulate the other player with Opponent(...). They then finish with PlayWithTheOpponent and NoScriptExceptions. None of them covers pressing JoinRandomGameButton when there is nothing to join. In that case we should end up hosting our own room. If that room were closed or hidden, the player would wait forever. I'll reuse the same path the other tests use: BarbaricDuelButton, then Battle_Online_1, then JoinRandomGameButton.

After about 30 frames the test should assert that we are in a room and are its master client. That shows the room is our fallback creation and not one we joined. It should also assert that PhotonNetwork.room.open and room.visible are both true, since those are what let a stranger match in. Then the opponent helper joins with "join", and after a few frames PlayWithTheOpponent checks that the named battle loads. It ends, like the others, by checking that there were no script exceptions. No production code needs to change for this. It is a coverage addition only.